In the lineage table view, cells land in the wrong columns when a lineage's own data count differs from the table's column layout. Every lineage should show its series and stat values, and then the four track statistics per track measure, in the columns whose titles match.

Today the cell lookup uses the row's own `lin.Data.Count` as the boundary between data columns and track-statistic columns. It uses that number both to decide whether a column is looked up by title and to rebase `col` before working out the statistic index (col / 4 for the measure, col % 4 for Max, Min and the rest). The column titles are shared by the whole table, though, so if any lineage has fewer or more data entries than the header assumes, its statistics shift sideways. Worse, a title-based lookup can run past the data or miss it.

The boundary should come from the table layout itself. The title list ends with four columns per entry in `info.TrackMeasures`, so the data column count is `titles.Count - 4 * info.TrackMeasures.Length`. I use that single value for both the branch and the rebase, so the two agree. A lineage that is missing a titled series then still reaches the by-title lookup, and I should check that this lookup copes with a missing key. A test should use lineages with different `Data` counts and check that each statistic cell matches its header.